In TravelerBasePoint, the code that spawns the four smoke puffs around the base instantiates the prefab with a redundant "as GameObject" cast. This is noise that analyzers flag and readers trip over. The spawning should read cleanly and behave exactly as it does now.

The loop clones `pre` four times with GameObject.Instantiate and then applies an `as GameObject` cast to the result. It places each clone at p plus one of four offsets: below, above, right and left of the base, all at z -20.1. Then it looks up the clone's OneShot component. If `pre` is typed as GameObject, which the existing cast and assignment suggest but I should confirm at its declaration, the generic overload of Instantiate already returns GameObject. In that case the cast is a no-op, and at worst it could hide a type mismatch by quietly giving null.

I will drop only the cast and leave the positioning and the OneShot null check unchanged. I am not switching to Instantiate(pre, position, rotation), because that would change rotation handling and widen the edit. If `pre` turns out to be a plain Object, removing the cast breaks compilation, so that declaration is what I need to check. No other code needs to change. A useful test would confirm that four smoke objects appear at the expected offsets.